Several test classes each repeat the same reflection code that reaches into Mono's configuration to change app settings, because Mono rebuilds a read-only AppSettings collection on every read. The duplicated workaround should live in one place so every test reads and writes settings the same way.

In this test's Start method I currently fetch the private configSystem field from ConfigurationManager, read its non-public Configuration property, and take AppSettings.Settings from it. Then, for each key/value pair, I record the old value in changed if it is not already recorded, remove the key, and re-add it only when the new value is non-null. The photo copier tests, the chat fixture and the other Start helpers each carry their own copy of this reflection. I am moving it into one static AppSettings helper, alongside the assembly-wide attribute that disables parallel runs. It has Get, which returns null for a missing key, and Set, which removes the key and adds it back only when the value is non-null.

Here the loop becomes AppSettings.Get to capture the original value and AppSettings.Set to apply the new one. Passing null still removes the key, which matters when restoring a setting that was absent before. The System.Configuration using goes. The helper fetches the collection on every call, not once, which fits Mono's behaviour. Tests should confirm that a set value is visible to the service's OnStart and that restoring null removes the key.